Process tech orders (制程工艺单) do not show the factory delivery date (工厂交期), which is the promise date set on the production order they belong to. Planners need to see and filter by that date on the process tech order itself, without opening the production order.

Entities already surface related data as read-only view properties registered with P<...>.RegisterView, such as AppointLotId on WorkFeedSOAssign. The promise date lives on ProductOrder as PromiseDelivery, and the order reaches it through its ProductOrder navigation. So the natural fit is another view property that maps p => p.ProductOrder.PromiseDelivery, labelled 工厂交期, with a getter only. A stored column copied from the production order would drift whenever the promise date changes, and a view mapping avoids that while still letting queries filter and sort on it.

I type it as non-nullable DateTime. That assumes ProductOrder.PromiseDelivery is non-nullable too, which still needs a look. If an order has no linked production order, the value probably comes back as the default date. A test should load a process tech order whose production order has a known promise date and check that PromiseDelivery matches it. It should also query on the property to confirm the join translates.